The player's health drain stops whenever the player leaves any trigger, not just an enemy. Passing through a pickup or other trigger zone while an enemy is draining health should not end the drain. Separately, the death explosion is not turned the way intended: it should face 180 degrees around the y axis.

`OnTriggerExit` takes no collider and clears `healthDec` unconditionally. So leaving any trigger, whatever its tag, ends the drain that `OnTriggerStay` probably starts for enemy contact. I'll give the method the `Collider hit` parameter and clear `healthDec` only when the collider's tag is "Enemies" or "EnemiesSmall". That keeps it in line with the tags the stay handler most likely tests, which I should confirm. I'll also reword the doc comment so it says that leaving an enemy, not any exit, stops the drain. A test should hold the player against an enemy, pass through a trigger with another tag, and check that health keeps falling.

In the death handler, the code copies `transform.rotation` into a `Quaternion` and sets its `.y` to -180. That writes a raw quaternion component, not an angle, so the prefab ends up with some meaningless orientation. The fix is to read `eulerAngles` into a `Vector3`, set y to -180 and write it back. The spawn position, `renderer.enabled = false` and the `died` flag stay as they are.